The main page no longer builds against the reworked reader data and resources. Readers now store their unlocking trigger as a plain number (0 Touch, 1 NFC, 2 Automatic, 3 Biometric, 4 Voice), the old model enum is gone, and the authentication popup's `Authenticate` now takes an argument. The page must compile again and keep its behaviour. Tapping a reader set to the biometric trigger must still ask for a fingerprint before opening the door. The NFC, Bluetooth, location and scan labels must still show their localized texts, in English or French.

Today the tap handler looks up the reader with `DralelinBle.Instance.GetReader` and compares `lReaderItem.UnlockingTriggerType` with `UnlockingTriggerType.FINGERPRINT`, an enum from `Bluetooth.Dralelin.Model`. When the values match and `CrossFingerprint.Current.IsAvailableAsync()` returns true, it pushes an `AuthenticationPopupPage` and awaits `Authenticate()` with no arguments. `ReaderItem` now lives in `Bluetooth.Dralelin.Database`, and its documentation gives `UnlockingTriggerType` as an `int` holding a `DoorUnlockingTriggerType` value, with Biometric at 3. Comparing the int with the old enum no longer compiles. The meaning has also shifted, since "fingerprint" has become "biometric". So I compare against `(int)DoorUnlockingTriggerType.Biometric`. I cast the named member rather than writing the literal 3, so the check stays readable and follows the enum if it ever changes. I still need to check that `DoorUnlockingTriggerType` resolves through the usings that remain.

`Authenticate` on the popup now takes a parameter. The resources have both `AuthenticateToConfigure` and `AuthenticateToOpenDoor`, so the flag probably chooses between the configure prompt and the open-door prompt. This path opens a door, so I pass `false`. I want to read the popup's code to confirm that `false` really means the open-door case and not the reverse. The rest of the branch stays as it is: the availability check, the push, and the pop on success.

The resource lookups are the other thing that breaks. The page writes `Resources.AppResources.X`. Inside a Xamarin.Forms page, `Resources` most likely binds to the page's own `Resources` property, a `ResourceDictionary`, and not to the `Bluetooth.Dralelin.Resources` namespace. With the hand-written `AppResources` class in that namespace, the lookup would fail. I write out the full name `Bluetooth.Dralelin.Resources.AppResources` everywhere the page uses it. That covers the NFC not-available and not-enabled texts, the no-reader labels, the scanning and scan labels, the pending registration code, the Bluetooth-unavailable and location-disabled labels, and the enable button. A `using` alias would also work, but it hides which `Resources` is meant. The full name leaves no doubt at each use.

The constructor currently calls `InitializeComponent()`. I change it to call `InitializeDeviceItemTemplate()`. The constructor then goes on to use named elements such as `mSiteListView`, so that method probably loads the XAML itself or calls `InitializeComponent` inside it, and also sets up the template for device items. I need to check its body before relying on that. If `mSiteListView` is null when `ItemsSource` is assigned, the page fails as soon as it is built.

I also remove the usings for `Bluetooth.Dralelin.Model`, `COSE` and `Plugin.BLE.Abstractions.Exceptions`. Nothing in the page needs them once the enum comparison is gone, and keeping the Model using could leave a stray reference to a namespace that is being retired. Other callers of `ReaderItem.UnlockingTriggerType` and of `Authenticate()` elsewhere in the project probably need the same updates, and I have to look for them.

Edge cases: a reader with no trigger set stores 0, which is Touch, so it skips the fingerprint step as before. `GetReader` returning null still takes the non-biometric path. Tests should check three things. A reader stored with trigger 3 routes through the fingerprint popup and calls `Authenticate` with the open-door flag. Readers with any other value bypass it. The page's labels resolve to non-null strings under both the English and French cultures, which shows that the `ResourceManager` name "Bluetooth.Dralelin.Resources.AppResources" matches the embedded resource.